Several startup and error-handling problems need fixing together. Auto sign-in at launch ignores the "sign in invisibly" preference and always signs the user in visibly. The version trace at startup can fail when the install path isn't a plain local path. Unhandled UI-thread exceptions never reach the existing error message handler. That handler could also throw if no skin is loaded yet. The app should respect the user's presence choice, start from any install location, and report UI exceptions without crashing.

At startup the version trace gets its file path by splitting the assembly's CodeBase on "file:///" and taking the second piece. That only works for a local path in URI form. A UNC location has no "file:///" part, so index 1 does not exist. A path with spaces or other escaped characters comes back URL-encoded, so FileVersionInfo.GetVersionInfo gets a path that does not exist. Assembly.Location already gives a plain file-system path, so I use it and leave the trace format as it is. That is simpler than decoding the URI by hand.

The auto-login call passes true as its third argument to AttemptLogin. That argument is probably the visible-presence flag, so a user who chose to sign in invisibly still shows up online on every launch. I pass the negation of GeneralApplicationPrefs.Instance.SigninInvisibly instead. I still need to check what AttemptLogin does with the argument, and whether the manual sign-in path already honors the preference.

The handler that shows "An Exception has occurred" and sets e.Handled is probably never attached, so I subscribe OnDispatcherUnhandledException in Init, right after the ServiceManager is created. Being attached this early means it can run before any skin exists. Then SkinManager.Current.CurrentSkin, or its SkinObject, may be null, and the handler would throw inside itself. Null-conditional access avoids that. The trade-off is that with no skin the user sees no message box, yet the exception is still marked handled.

Tests should cover three things. Auto-login with SigninInvisibly set should request invisible sign-in. The version trace should work from a path with spaces. An exception raised before any skin loads should not crash the handler.